In the equipment-data wizard, going back from the parameter-value page and then forward again lists every parameter setting row a second time. Each family/type/parameter combination should appear exactly once, reflecting the current choices, so users are not confronted with duplicated rows to edit.

When the wizard reaches Pages.ParameterValue, the code loops over _familiesVM.Families and builds one setting per family, type and other parameter. It resets each setting's Value to its DefaultValue and appends it to _otherParameterVM.ParameterSettings. Nothing ever empties that collection, so every visit to the page appends another full set. Back then forward doubles the rows, and each further round adds one more copy. Earlier edits are already discarded by the default reset, so rebuilding from scratch loses nothing users currently keep. The simplest fix is therefore to clear ParameterSettings before the loop rather than trying to de-duplicate or match existing entries.

The type listing has the same append-only pattern. The method that fills family.Types from doc.FamilyManager.Types also needs to clear the list before filling it, or repeat calls will duplicate types and, through them, the settings. A test should call PopulateTypes twice on one family and assert that each type name appears once. It is probably also worth checking that re-entering the parameter page yields a single row per combination.